Some calls in this file spell out full namespaces such as System.Diagnostics.Trace and System.IO.StreamReader, which makes them noisy and out of step with the neighbouring InstrumentElectroForce code. It should use the short type names, with behaviour left exactly as it is.

The file loading code logs its ReadZones count through System.Diagnostics.Trace.WriteLine. It opens the file with a fully qualified System.IO.StreamReader using code page 1252. The full qualification does nothing. It only adds clutter, and the same cleanup is going through the related InstrumentElectroForce files, such as the Guid and Properties.Resources references. I'll shorten these to Trace and StreamReader. The generated IL stays identical: same Trace sink, same Encoding.GetEncoding(1252) reader inside the using block, same message text.

What I still need to check is the using directives at the top of the file. If System.Diagnostics and System.IO aren't already imported, I have to add them, or the short names won't compile. I also need to make sure no type called Trace or StreamReader inside the CalroVex namespaces shadows the System ones and quietly binds the call to something else. A build is the real test here. The loader's existing behaviour on 1252-encoded files should simply stay the same.